When settlement-statement pages are built during master aggregation, filling in line 20 from the deduction setting breaks, because there is no data-check object in that context. Master aggregation should build the page and keep the line 20 deduction value. The check flag should be carried over only when a check object exists.

In this method, line 20 (損益金額_20) is always overwritten with the validated 控除額 from 控除額設定. The method then copies KessanshoDataCheck.控除額チェック失敗か into 損益金額_20_Bizチェック. The current comment says KessanshoDataCheck must not be null here, unlike in the summing methods. That assumption fails during master aggregation, where KessanshoDataCheck is null. Dereferencing it there throws, so the page can't be built. The summing methods already tolerate a null check object. This method should do the same.

The smallest fix is to guard only the flag assignment with a null check and leave the rest alone. Line 20 is still set from the setting, and line 21 still goes through GetValueWithValidation. When there is no check object, the Biz flag keeps whatever value it already had. I'm not inventing a default for it. The comment also needs updating to describe the null case.

A test should run this path with a null KessanshoDataCheck. It should confirm there is no exception and that 損益金額_20 equals the configured deduction. A second case with a check object should show the flag is still copied.